Several places in the codebase write framework types by short name, such as DateTime, Double, Convert and Object, inside CyveDex namespaces. The CyveDex.Values namespace already has types named like framework types, for example Double and Boolean. Once a CyveDex type shares a short name with one of these, the short name can quietly bind to it or become ambiguous, and the build breaks or the meaning changes. Log timestamps, message timestamps and value conversions should keep meaning the framework types regardless of what CyveDex defines. The channels' log-raising code is one of the affected places.

In this channels class, live values are raised through logValueChangedHandler with a LogValue stamped by DateTime.Now. The OnLogValueChanged overloads for int, CyveDex.Values.Value, string, double and bool each take a DateTime timeStamp. The code sits in namespace CyveDex.Channels, and every one of these uses the short name DateTime. C# looks up a simple name in the enclosing namespaces, CyveDex.Channels and then CyveDex, before it looks at the using directives. So any type called DateTime in either namespace would win over System.DateTime without any warning. A same-named type brought in by a using directive, such as one for CyveDex.Values, would make the name ambiguous and fail to compile. This file already writes CyveDex.Values.Double in full to avoid System.Double, so the clash between our names and the framework's is known here.

I will write System.DateTime at each of these points: the DateTime.Now call for live values and the timeStamp parameter of all five overloads. A global alias or a using-alias at the top of the file would be shorter. But a using-alias is per file, and the same problem turns up across the Values, Controls and Logic.Message code. The fully qualified name means the same thing wherever the line ends up. For the C# keyword types I can use double and object, which always mean the framework types. DateTime has no keyword, so full qualification is the only clean option.

The behaviour should stay the same. Timestamps are still local time from System.DateTime.Now, and they are still taken when the value is raised, not when the reading was made. The overloads keep the same parameter types at the IL level, so derived channels that call OnLogValueChanged should not need changes. Any subclass that passes a value typed as some other DateTime would now fail to compile, and that is the point. The same qualification has to go into the ToDateTime methods of the value classes, the Message timestamp field, property and constructor, and the System.Convert call in the controls code. Other files probably need the same treatment, so I still need to search for them.

For tests, I want a channel wired into a Server to format its value the same way before and after, using current-culture number formatting. FindObject should still resolve the child by name. That checks that the qualifying edits left runtime behaviour unchanged.